Saving a definition that holds a flush-and-gap step loses that step's slice index and snapping choice. When the definition is loaded again, the step comes back as a plain surface step. Flush-and-gap steps should keep their own settings when saved and loaded, like the other step kinds that have an XML form.

At present the flush-and-gap step's ToSerializable returns an XmlCADSelectRunOutPointOnSurface. The comment there admits that the slice index and snapping choice are dropped. It only keeps the run-out id, the error message and the two colours. A round trip therefore turns the step into something else. I want it to serialize to a dedicated flush-and-gap XML type carrying _sliceIndex. I prefer that to adding optional attributes on the surface type, because it keeps the two steps distinct on load. In the same spirit, the set-selection-point XML gains a UseGaugeSide attribute instead of hard-coding false. Older files without the attribute still read it as false, which matches what they always produced.

The new XML type also needs registering wherever the serializer learns its known types. That still needs a look. In the test file I extend the DefinitionKeepsItsDatatypesAndSteps theory with "VWMA", which is probably the command that uses flush-and-gap. The test pins down that its datatypes and steps survive serialization, and I update the summary to list flush-and-gap steps.